The default binary-message forward URL joins the DCS parameter onto the UDH value with "$" instead of "&". The receiving script then sees the UDH value run straight into the DCS text and gets no separate DCS parameter. The default should give DCS as its own query parameter, like every other field.

Right now URL_Forward_Binary ends with "UDH=$udh$DCS=$dcs&pid=$PID". After the placeholders are filled in, the UDH value and the literal "DCS=" text end up glued together in one parameter. The comment even describes the "$" join as if it were on purpose. Every other parameter in this URL, and in the Gsm7 forward URL, uses "&". So this looks like a typo, and the comment was written to explain the typo away. The fix is to put "&" before "DCS" and rewrite the comment to say it is a normal separate parameter.

I'm leaving the other placeholder names alone, even though "$PID" is uppercase while the rest are lowercase. Whether that matters depends on how substitution treats case, and I'd want to check that separately. The placeholder code probably doesn't need changes, but I should confirm that "$udh" is not matched as part of a longer token. A test should build the binary forward URL from sample values and check that UDH, DCS and pid come out as three separate query parameters.